The projects controller no longer builds against the current models and services, and its Add endpoints are routed badly. It still refers to names that have since changed: the project entity type, the project version view model, the property that holds a project's dependent work definitions, and the namespaces behind several imports. Separately, both Add overloads accept GET, so a plain GET to Add is ambiguous. I want the controller to compile cleanly against today's types, with GET Add showing the form and POST Add handling the submission, and with no behaviour change beyond that.

Right now the controller carries several using directives for namespaces it either no longer needs or that are gone: the service filters namespace, the common resources, the footer element, and the workflow event contracts. The same clean-up is happening in other files, such as the generated views dropping `Master.Workflows` and the IDP view imports dropping the language resource and localization usings. So I remove these here as well rather than leave references the build will reject. The authorization attributes spell out `Common.Enums.ActionType.…`, which probably no longer resolves the way it used to. I switch them to plain `ActionType`, which relies on the enum's namespace being imported elsewhere in the file. I still need to check that the import is there.

`Index` declares `IndexPageRequest request = new IndexPageRequest()` as an optional parameter. C# only accepts `new T()` as a default value when T is a value type. If `IndexPageRequest` is a class, this does not compile, so the default becomes `null`. I then need to look at how the body and the `CreateViewModelProcess` extension deal with a null request. MVC binding probably hands over an instance for a complex parameter even when nothing is posted, but I shouldn't rely on that without checking.

The type arguments to `CreateViewModelProcess` name `Project` as the entity. The entity that `IProjectsService` works with now appears to be `RpaProject` in `EVVIVIO.Master.Common.Models.Entities`. I write that out fully qualified instead of adding a using, because a short name is easier to confuse with other project-like types in this controller. For the same reason the edit path maps the version to `EVVIVIO.Master.Common.ViewModels.ProjectVersionViewModelTable` instead of `ProjectVersionViewModelEdit`. Since it gets assigned to `projectViewModel.Version`, the type of that property has to match. The dependent work definitions live on the view model as `DependedWorkDefinitions`, so both the read and the reset to null use that name. The name looks odd, but I follow the model rather than rename it here. The ids then go to `GetByIdsForTableList` with `projectVersion.Id` as before.

In the JSON that reports the filter limit, the ternary pairs `_sharedLocalizer["MaximumFilesErrorMessage"]`, a `LocalizedString`, with `""`. It may compile through the implicit conversion, but taking `.Value` makes both branches plain strings, and the serialized `message` stays a plain string. The comparison `maxProjectFilters > maxProjectFiltersAllowed` is unchanged in both `success` and `message`.

The Add routing is a genuine runtime problem. `Add(int? insertType)` is GET-only, and `Add(ProjectViewModelIndex pX)` is marked `[HttpPost, HttpGet]`. A GET to Add therefore matches two candidates, and the endpoint selector will probably throw an ambiguous match. I restrict the second overload to `[HttpPost]`, so GET shows the form through `AddView` and POST submits through `AddFromView`. I could drop the GET overload instead, but then the `insertType` query parameter would have nowhere to go.

Other files are moving with this, including a validator that drops a WorkQueues validator import. The main goal is a clean build. For tests, I want a GET to Add to resolve to a single action and honour `insertType`, and a POST to Add to bind `ProjectViewModelIndex`. Index should work when called with no request at all. The filter-limit JSON should return a string `message` that is empty when the count is within the limit. Edit should fill `Version` and the dependent work definition table for an existing project and version.